In the product-save logic, three XmlNode locals are called xmlNode, xmlNode2 and xmlNode3. They hold the new and original revenue-base combo values and the original product ID that marks a save as a copy. The generic names hide what each node means. That makes the reload check and the copy branch harder to read, and a mix-up between them easy to miss in review. The locals should have names that say what they hold, and the method's behaviour should stay exactly as it is.

The method declares xmlNode, xmlNode2 and xmlNode3 at the top and uses them only in the else branch. It reads "//cboRevenueBase" from both xmlDocNew and xmlDocOrig and compares their text. If both nodes exist and the text differs, it sets oUpdate.bReload, because the valuation fields depend on the revenue base. Then it reads "//txtOrigProductID" from xmlDocNew. A non-null result marks the save as a product copy, and its text becomes lSourceRecordID. The logic is fine. The names force the reader to track which numbered node belongs to which document and which field.

I'll rename them to xmlRevenueBaseNew, xmlRevenueBaseOrig and xmlOrigProductID. The revenue-base names then carry both the field and the document they came from. I considered a single reused xmlNode variable, since the generic name almost suggests it. I'm rejecting that: reuse would blur things further, and the revenue-base pair has to exist at the same time for the comparison anyway. Moving the declarations down to first use would also work, but keeping them in the existing declaration block at the top matches the rest of the method and keeps the change small.

This is a pure rename. The null checks, the text comparison, and the glCInt conversion of the original product ID keep their exact order and semantics. I need to replace every use in the method. I should search the rest of the method for any remaining reference to the old names, since a missed one would fail to compile rather than misbehave. No test should change in outcome. An existing test of the revenue-base reload and of product copying should still pass, and the build succeeding is the main check.